Creating the same panel twice makes two copies of it. This happens both for layered panels and for panels placed at the scene root. Each panel should exist only once. A repeat create request should be ignored, so Lua never receives a duplicate panel or runs its setup twice.

In both load callbacks, the duplicate check is Parent.FindChild(name). Here `name` is probably the manager's own object name, not the panel's. The new object is named assetName, so the check likely never matches it, and each call instantiates another copy. The second path, used for root panels, searches under Parent even though that panel does not sit there.

For layered panels I will look for assetName under each layer the code can place a panel in: "Panel/", "PopPanel/" and "BG/". Checking only the chosen layer would need that choice moved ahead of the check. For the root path I will use GameObject.Find("/" + assetName), which matches only top-level objects. One consequence is that a same-named panel in a different layer also blocks creation, which seems right. A test should create each kind twice and then assert that exactly one child named LoginPanel is under PopPanel and that exactly one /NoticeBoard exists.